In the terms filter dialog, two problems show up for admin users. The dictionary cache sometimes builds twice or ends up incomplete, so the "词库状态" count and the filtered results come out wrong. Also, the bottom buttons are cut off below the window's edge. Admins need an accurate status line and fully visible buttons every time the dialog opens.

InitializeDictionaryCache is reachable from both a background thread and the UI thread, since filtering happens on both. The only guard is the plain bool dictionaryCacheInitialized. Both threads can read it as false, start building dictionaryCache at the same time, and step on each other's HashSet. I want one builder at a time, so I'll wrap the method body in a lock on a dedicated readonly object and mark the flag volatile so the other thread sees the update. The existing early return inside the try then works as a check under the lock. A second caller waits and then returns without rebuilding.

Admins get one extra option, which pushes the lower controls down by 30 pixels. Yet the admin height of 520 is shorter than the 600 used for non-admins, so the buttons fall outside the client area. I'll set the admin height to 630. A test should open the dialog repeatedly with a large dictionary as admin. It should then check three things: the status line reports the full cached count, the filtered terms exclude every dictionary entry, and every button's bottom stays within ClientSize.Height.